A non-instant colour fade in a battle action sequence runs too fast when it has more than one target. With two targets and a one-second duration it ends after about half a second. The fade should follow real time whatever the number of targets, and every target should see the same progress.

In Update, the loop over Targets adds interval to this.Elapsed once per target, so several targets push Elapsed forward several times in one frame. The first-frame check has the same flaw. It compares this.Elapsed to TimeSpan.Zero inside the loop, so only the first target gets the Start-colour flash, because by the second target Elapsed has already moved. I could move the increment out of the loop, but the per-target code after it depends on Elapsed being updated and clamped before that target's colour is computed. So I capture Elapsed once at the top of Update as previous. Inside the loop I set Elapsed to previous plus interval, which gives the same value every time, and I test previous for the first frame.

The clamp to Duration still applies on each pass, and it gives the same result for every target. For instant fades the loop takes its other branch, and that branch is probably unaffected. A test should run two or more targets with a one-second duration. It should check that IsFinished is not true until a full second has passed and that each target gets the initial flash.